Under Mono, the registration form misreads what CreateRegKeys stores at first start. One value is looked up with different letter casing than it was written with, so it comes back empty and the trial screen is wrong. It should read correctly on every platform.

When frmReg starts, it opens the subkey under Software named by RegSubKeyName. It reads UserSettings, the OperatingSystem value, GUID, USERID and LOCALPATH. The OperatingSystem value is requested as "operatingsystem" in lowercase, and the comment justifies that by saying registry value names are case-insensitive. That holds on Windows. Under Mono, value names are case-sensitive, so the lowercase lookup misses the value CreateRegKeys wrote and falls back to "". The form then works from an empty value.

I could make CreateRegKeys write lowercase instead, but that would orphan values already stored under the existing name. Reading under the exact name it writes is the smaller fix and leaves stored data alone. I will also replace the comment, which is wrong on Mono. The other names read here probably match their writers, but I still need to check each one against CreateRegKeys and dlgReg. A test should clear the subkey, show frmReg for a first start, and expect the "10 days remaining" text with unregbutton enabled.